The bench pages for side-slip, speed, wheel-load, suspension, plate, curb-weight and motorcycle (J19–J25) have no automated coverage. That leaves the commands each bench sends and the pages it fills unchecked. A new bench test class needs to read chart series and drive the file-open dialog the same way the existing tests already do.

This test class already has two private static helpers. Points reads a chart series' values by calling the non-public ToArray method of DataPointCollection through reflection. OpenFile runs a click that brings up a file dialog, then fills in the given file using a Timer with a 50 ms interval. The new bench test class sits in the same Tests namespace and probably needs both: bench pages plot curves and may load files. Because these helpers are private, it cannot reach them.

I'd rather not copy the reflection hack and the dialog timing into a second class, since two copies would drift apart. So I'm making both helpers internal static. That keeps them inside the test assembly, and the other class can call them by class name. Their bodies and signatures stay the same, so the existing callers here don't change. Any future problems with the dialog or the reflection then only need fixing in one place.